Dungeon generation misplaces events. Treasure boxes can overwrite monster slots, leaving long monster-free stretches in a band. Challenge boss bands also get their boss backwards: it appears only when the partner's entry says "None". A love event at the partner's last affection level should leave her last band exactly full. The dungeon tests should catch all of this.

In ZZDP_Dungeon, the box and patch placement loops look for slots where the event is not ET_Invalid. That means they count and fill occupied slots, so a box can take a monster's place and open a long empty run. The fix is to test for ET_Invalid, so boxes only go into free slots. The boss check at every 20th slot reads the Bossmonsterschallenge entry and currently adds ET_MonsterBoss only when the entry equals "None", so it has to be negated.

Placement is random, so one walk proves little. After the existing first-band walk I call ProcessWaypoint 20 times and scan EventQueue slots 1 to 100. Each monster, rare or boss, must sit 1 to 6 slots after the previous one, starting from slot 0. That catches a box eating a monster, but not a gap after the last monster. In the walk I swap the crystal step for a love event with CurrentAffection at 499. I then assert that AffectionPercent is 1f, which pins the full-bar edge at her last level. The walk should still end at CurrentDistance 100 in the player turn with no errors; that needs a look if ET_Love lands elsewhere in the queue.